Chapter variables, such as integers and flags set through a variable bank, vanish whenever a chapter ends. Each new chapter starts from a blank store, and nothing is saved between runs. A choice made in one chapter therefore cannot affect a later one, and restarting the game loses it too. Variables should carry over from chapter to chapter and survive a restart the same way tickets and progress do. When a chapter has turned auto-save off, finishing it should not write the save, so the last save stays the one from the end of the previous chapter.

Right now the GameInstance constructor makes its own fresh GameVariableStore. RalraniaGameController.StartChapter builds a new RalraniaGameInstance for every chapter, so each chapter gets empty variables that are dropped when the instance ends. The save data holds progression, unlocks and global variables, but has nothing for these bank variables. The chapter-end path also calls Save(null) every time, even when the chapter has set disableAutoSave.

I want the store to live in RalraniaMainSaveData and be passed in, rather than adding a copy step at chapter end. GameInstance will take the store in its constructor, and RalraniaGameInstance will forward it. StartChapter hands over saveData.variables, so chapters write straight into what gets serialized and the next chapter reads the same object. Since the save is JSON through JsonUtility, I probably need to confirm that GameVariableStore serializes properly. At chapter end, Save is skipped when disableAutoSave is on. The auto-save-off chapter's changes then stay in memory but are not written, and after a restart the save written when that chapter started is the one loaded. Every caller that constructs a GameInstance or RalraniaGameInstance, including tests, has to pass a store now.

The new test plays a chapter that sets Doors to 4 and Seen to true, then ends it. It moves to the next chapter and checks that both values still read back. Next it plays a chapter that turns auto-save off and ends. Then it clears the host and reboots. It should find "Resume: The Curse" with "Tickets: 1", which shows the last save is the earlier one, and the bank's ids 7 and 8 should hold 4 and true in controller.saveData.variables. The existing variable-command test just builds its GameInstance with a new store.